The phone service endpoints are written out as literal strings in many places: the local media-scan URL, the app backup list path, the APK download path and the APK install path. Changing any endpoint means finding and editing every copy, and the copies can drift apart. Each endpoint should be defined in one shared place.

Right now, after `TalvirenAdbHelper.PushData` succeeds, this file builds the media-scan request from a hard-coded format string. That string points at port 2012 and fills `{0}` with the file type and `{1}` with the temp file name. The export path calls `BelriLin.Apps.GetAppsList` with `CurrentPhone.Address` plus the literal "/apps/appbackuplistonpc". The same scan format string appears again in another file. The BelriLin side hard-codes "/apps/download" and "/apps/install". The risk is duplication: if one copy changes and another doesn't, the behaviour quietly diverges.

I'll move these into static members on `BelriLinHelper`: `ScanFile`, `UserApkUrl`, `DownloadApkUrl` and `InstallApkUrl`. `BelriLinHelper` already hosts `DownFile` and is shared by both projects, so it is the natural home. A separate config file would be more machinery than this needs. The scan member must keep the `{0}`/`{1}` placeholders in the same order, because `string.Format` callers depend on that. The path members must keep the leading slash, because callers concatenate them onto an address. Other literal copies probably exist elsewhere and need a search. A test should check that each constant equals its former literal and that the formatted scan URL is unchanged.